The private helpers in the `Modele` class that decide what gets saved across inheritance levels all name their single parameter `a`. This covers `ajouterHeritage`, `EstASauverTable`, `EstASauverJointure`, `EstASauverLiensV`, `EstASauverRequete`, `EstASauverChampDest`, `EstASauverFiltre` and `EstASauverFiltreHaving`. Because of this, the body of each helper does not say what it is looking at: a table, a join, a query, a field or a filter. The parameters should have descriptive names so the code reads clearly. Behaviour must stay exactly the same. This continues the naming cleanup being done elsewhere in the codebase.

Each helper here takes one argument called `a`. `ajouterHeritage(ChampBase)` passes it to `AjouterChampDico`. `ajouterHeritage(Table)` calls `SetNiveauAEnregistrer(NiveauHeritageAEnregistrer)` on it. The `EstASauver*` predicates compare the object's inheritance data against `NiveauHeritageAEnregistrer`:

- `EstASauverTable` returns true when the level is `<= 0`, or when `Heritage.GetNiveauHeritage()` is `> 0`.
- `EstASauverRequete` returns `IsNiveauAEnregistrer` OR the level `== 0`.
- `EstASauverChampDest` goes through `IsChampDestAEnregistrer`.
- The join and filter variants simply return `Heritage.IsNiveauAEnregistrer`.

None of this logic is wrong. The only problem is that `a` hides the role of the argument, and I am changing nothing except the names.

I will name each parameter after its type: `champ` for `ChampBase`, `table` for `Table`, `jointure` for `Jointure`, `requete` for `Requete` and `filtre` for `FiltreBase`. This matches the pattern used in the related cleanups elsewhere, such as `groupePersistant`, `args` and `resolver`.

I considered a generic name like `item` or `element` and rejected it. It would not say more than `a` does, and the type-based names read naturally inside the conditions.

`EstASauverLiensV` takes a `Jointure`, so it also gets `jointure`. Its exact meaning is a little unclear, but its body is identical to `EstASauverJointure`, so that name fits. I am keeping `ajouterHeritage`, with its lowercase initial, and the duplicated bodies of `EstASauverFiltre` and `EstASauverFiltreHaving` as they are, because merging or renaming the methods is outside this task. There is no layout change; the blank line between `EstASauverChampDest` and `EstASauverFiltre` is already there.

These are private methods with a single positional parameter each. Renaming the parameters cannot affect call sites, unless something somewhere calls them with named arguments such as `a:`. A quick search is probably worth doing, though I doubt any exist. No other file needs to change for this class. I must make sure every reference to `a` inside each body is updated. The conditions must be copied exactly: `<= 0` versus `== 0`, and `> 0` for the table check, with no operands reordered.

No new test is really needed because behaviour is unchanged. Existing save tests for models at different inheritance levels should still pass. If coverage is thin, a useful test would pin down the boundaries: a table is saved when the level is 0 or negative, and a query is saved at level 0 even when `IsNiveauAEnregistrer` is false.